Some XML doc comments in the hover label code run past the line width the rest of the codebase keeps, which makes them awkward to read in editors and side-by-side views. Rewrap them to fit the usual width without changing their wording or any behaviour.

HoverLabelPolicy has two summaries that sit on overly long lines. The note on MaxLength is a single-line summary. The summary on NormalizeDisplayLabel is wrapped, but its lines still run long. The code itself is fine: MaxLength stays 64, and NormalizeDisplayLabel keeps taking raw and fallback. The only problem is layout, so I rewrap the comment text and leave the wording alone. I also break the MaxLength summary onto its own lines so it matches the multi-line style of the method summary. I prefer that to shortening the sentence, because the sentence explains why labels are capped.

The wording has to survive intact. The mentions of control characters becoming spaces, collapsing runs, trimming, cutting to MaxLength and using fallback should all read exactly as before. The same rewrap probably applies to other files, so I'll check them for the same long-line pattern. Since no behaviour changes, no new test is needed. The existing normalization tests should pass untouched and the build should stay clean.